The classification of documents has three levels: entity types, entities under a type, and contacts under an entity. There is no way to move a level one step down. Users need to turn an entity type into an entity under another type, or an entity into a contact under another entity.

The moved item should keep its label, and the documents and document files filed under it should follow it to the new place. The move dialog needs to know the ids it ends up with. It also needs to tell an unsupported pair of levels apart from a move that the database refused.

This dialog class has only small shared helpers, such as the one that returns a & b. Nothing in it writes to the classification tables. Demoting a level means creating a row one level lower and re-pointing the documents. The move dialog cannot do that today. I want a single shared entry point that the dialog calls with the data doc, the old and new levels, and the old and new choices. It reports back through a return code and a DataTable passed ByRef.

Only two moves make sense: level 1 to 2 and level 2 to 3. I check that first and return -1 before opening any connection, so a wrong call does no work. I build dt with its three integer columns (EntityTypeID, EntityDocID, ContactDocID) before that check. That way the caller always gets a usable, possibly empty, table. The connection string comes from the settings lookup through MData.oDataSettings.getSettingsVal with the main-DB keys, which is probably where the rest of the program gets it too; that still needs a check.

For 1 to 2, I insert an entite row under newChoice's type, using the old type's label. For 2 to 3, I insert a ContactDoc row under newChoice's entity, using the old entity's label. Then I update both TDoc and TDocFile so that rows matching the old id point at the new ids. A level that does not exist after the move is written as -1, which only applies to the contact in the first case.

Every statement takes values, and I don't want to concatenate labels into SQL. So I use a tiny helper that binds @p0, @p1 and so on from a ParamArray, runs the command, and hands back LastInsertRowId. For inserts that is the new id; for the updates I ignore it. Looping over the two table names keeps the two updates identical. Any SQLiteException becomes -2. On that path dt has no row, and the row with the final ids is added only after the connection closes cleanly.

A test should check these cases:
- A 1 to 3 or 2 to 1 call returns -1 with an empty three-column table and no database writes.
- A 1 to 2 move creates an entite row carrying the old type's label and moves every TDoc and TDocFile row of that type to it, with the returned row being (new type, new entity id, -1).
- A 2 to 3 move creates a ContactDoc row under the target entity and re-points the documents, with all three ids filled.
- A forced SQLite failure gives -2.